The OneCard service classes name the helper for the business database inconsistently: bllDbHelper, dbHelper2, helper1, and even dbHelperUserCenter, which actually points at the business database. This makes it easy to confuse the user-center connection with the business one. All of these helpers should share one clear name.

In this update method there are two nested helpers. userCenterDbHelper is opened on UserCenterDbConnection, and an inner helper is built from BaseSystemInfo.BusinessDbType and opened on BusinessDbConnection. The inner one is called bllDbHelper. It is passed to LockersRightBackDetailManager and closed in the finally block. Elsewhere in the OneCard services the same role goes by other names. In one transactional card method it is even called dbHelperUserCenter, though it connects to the business database, and that name actively misleads anyone reading it. I'm settling on businessDbHelper everywhere, since it mirrors BusinessDbConnection and BusinessDbType.

This is a pure rename, so behaviour stays identical. The helper is still opened, handed to the manager and closed in finally. I need to catch every use in each method, including Close in finally and, in other files, transaction calls and InTransaction checks. Otherwise the build breaks. The name must not clash with another local in any scope that also contains a user-center helper. A clean build and the existing tests passing unchanged are the check.